The enum combo always offers a clear button when ShowClearButton is left on, so users can null out a field that must have a value. Callers need a way to mark the value as required. When it is required, the clear button should not appear, and other combo behaviour should stay the same.

Today PhsComboEnum passes ClearButtonDisplayMode as Auto whenever ShowClearButton is true and Never otherwise. ShowClearButton defaults to true, so a required enum field shows a way to set it to null unless every caller remembers to turn the button off. I want a parameter that states intent, AllowNull, defaulting to true so existing pages behave as before. When AllowNull is false, the button mode becomes Never no matter what ShowClearButton says. I could have told callers to set ShowClearButton false, but that describes the UI rather than the rule. A separate flag also leaves room to enforce non-null elsewhere later.

The combined condition is ShowClearButton && AllowNull. Either one being false hides the button. Nothing else in the render tree changes, and the sequence number 23 stays as it is. This covers only the button. I am not claiming it stops a null value coming from elsewhere. A test should render the combo with AllowNull false and check there is no clear button. It should also render with the defaults and check the button is still there.